Saving a game from the pause menu and loading it back does not work. The country player cannot be written into a save file or restored from one, so a save can never hold the player's state. The same holds for the player's provinces, economy, army, programs and links to other countries. I want a game saved mid-play to load back exactly as it was: the same country, money and date, with provinces and army back with their owners. Saving and reloading should raise no errors, because players rely on saves and autosaves to keep their progress.

Right now every persistence method on GlobalPlayer throws NotImplementedException. That covers SaveState, LoadState, CopyValuesToDefinition, LoadValuesFromDefinition, LoadValuesNextPass, LoadRioters, RecoverEmptyMapProvinces and NotifyProvinceCultureChanged. The GameSaver work (save entries, the autosave, the new-game cleanup) and Army.SaveObject/LoadObject are being filled in alongside. Even so, nothing can round-trip until the player itself can describe and restore its state. Whatever the saver does, its first call into a player fails.

I want the player's state to live in one record, GlobalPlayerDefinition. CopyValuesToDefinition fills it from the player's parameter objects and its Economy values. It also records the army with its power and costs, the programs, the country and a copy of the province list. The older positional path, SaveState/LoadState, could write every field by hand. I would rather it build a definition and call SaveObject/LoadObject on it, so the two save paths share one format and cannot drift apart. Links to other players are stored as ids. The liberator falls back to PlayerLiberatorId when the object is null. The old owner and the riot player become -1 when absent, and ChangedFlagId becomes an empty string rather than null, because the writer probably cannot take a null string.

Loading cannot finish in one pass, because the liberator, the old owner and the riot player may not exist yet while one player loads. So LoadValuesFromDefinition keeps the definition in a private field. LoadValuesNextPass later runs the programs' second pass, resolves the liberator and old owner through the CountriesProvider, and clears the field. If nothing was loaded since the last pass, it returns early. LoadRioters uses the same field and looks the riot player up among the temporary players only when RiotId is 0 or more. The saver has to call these passes in the right order after all players are loaded, and that order still needs a look.

Provinces are the awkward case. A saved province may be held by another player right now, or by no one. For each saved province I get the live Province from WorldData and skip it if the world no longer has it. If it has no container, I add it as unowned. If another player owns it, I remove it from that owner's Provinces and ProvincesOnMap and then add it here. Either way the container then loads its saved values. Country.LoadValues runs only when the saved country is a different object.

The army is replaced by the loaded one. The player keeps its existing ArmyPower and ArmyCosts objects, which load their values against the new army. Army.LoadObject links its units only after reading them, so the loaded unit counts are not charged to resources a second time. After loading, some province-to-map links can be empty, so RecoverEmptyMapProvinces fills InstanceOnMap by id where it is empty and sets the map province's PlayerProv where that is empty. It also re-adds the map province to provincesOnMap when it is missing. NotifyProvinceCultureChanged only forwards to Separatism.OnCountryCultureChanged, with a null check because separatism may not be running.

A test should cover the round trip through the UI. It starts a game as ALPHA, lets time run, sets money to 4321, pauses and saves from the pause menu. It checks that the default name starts with the country and that the file exists. Then it changes money, runs time again and loads the entry from the load window. After the scene reloads it asserts that the country is ALPHA, money is 4321, the date is the saved date, and the player loop recorded no exceptions.